Some method names in the scene controllers are misspelled: `CentrateElement` in `JukeboxScroll` and `BarryToPool` in `BaseFinder`. They read oddly and make the code harder to search. Rename them to correct English without changing any behaviour.

In `JukeboxScroll`, the per-frame update drags the scroll while the mouse is held. Otherwise it calls `CentrateElement(targetScrollElement)`, which zeroes the x of the element's delta from center and lerps a drag toward it at `_centeringSpeed`. "Centrate" is not a real word, so I'm renaming the method to `CenterElement`. The body stays exactly as it is. The method is private (no access modifier), so the only caller I need to update should be the one in this class. I'll still grep for it, in case a subclass or a string reference like `Invoke` or `SendMessage` uses the old name.

The same cleanup applies to `BaseFinder.BarryToPool`, which becomes `BerryToPool`. That method is public, so its call sites elsewhere in the project need a look and an update. No test needs to pin anything beyond successful compilation, plus unchanged centering and pooling behaviour in play.